Status values are hard-coded as bare integers across the codebase. In this private-network screen-definition model, the deleted setter writes 1 or 4 directly. These magic numbers are hard to read and easy to get wrong. The setter should use the shared named status values instead, and its behaviour should stay exactly as it is.

Today the setter on this private-network model sets SystemStatus to 4 when the incoming value is false and to 1 when it is true. Elsewhere, sync code treats SystemStatus 1 as the deleted marker, with comments saying so. Nothing in this setter says what 1 or 4 means, so a reader has to know the convention. I replace both literals with casts from the SystemStatuses enum in Alnetor.Core.Enums: Deleted for 1 and Approved for 4. This matches how the download, persistence and view-model code are being converted. I keep the cast to int rather than changing the property type, because SystemStatus is an int column and the other call sites compare it as one.

The main risk is the enum's underlying values. Deleted must equal 1 and Approved must equal 4, or stored data and server sync will silently change meaning. I still need to check the enum definition. I also add the using directive. A test should set the flag both ways and assert that SystemStatus reads 1 and 4 respectively.